The incoming-call listener misbehaves in several ways. Between calls it closes the port and reopens it, so a caller arriving in that window is refused. If accepting or handing off a call throws, the listener quietly stops taking calls until restart. Stopping the service leaves the port open. When a modem's event actions are loaded, an unsupported action such as inactivity inherits the previous entry's action code instead of getting none. The port should stay open for as long as the service runs, survive a failed call, and close when the service stops.

Today `Run` builds a fresh `TcpListener` on `IPAddress.Any` and `_socketPort` every time it runs. It starts the listener and waits on `AcceptSocketAsync`. The continuation wraps the socket in a `TcpPort`. It then offers the call in two passes, first to modems with `WaitingForCall` and then to any modem that is not `OffHook`. If no modem takes it, the busy event runs through `DefActionList` with direction 1 and `Dtr` is dropped. After that the continuation calls `ssock.Stop()`, sleeps 100 ms and calls `Run()` again. Until the new listener starts, nothing is bound to the port.

That continuation has no exception handling. If `task.Result` throws, or `AcceptCall` or the busy handling throws, the lambda exits before the recursive `Run()`. The task faults unobserved and no listener is ever started again. `Terminate` only aborts `_thread`. The pending accept on the local listener is never stopped, so the port keeps accepting after the service is stopped.

My plan is to keep one listener for the life of the pool in a field, `_ssock`. It gets created and started only the first time `Run` sees it null and is never stopped between calls. The per-call `Stop()` goes away, and the 100 ms pause stays before the next accept. I considered keeping a local listener and adding a try/finally so it is always stopped and recreated. That still leaves the refusal gap and gives `Terminate` nothing to close. With a field, `Terminate` can set a `_bTerminated` flag and call `_ssock?.Stop()` before the existing thread abort.

The call handling goes inside a try, and its catch logs the error and falls through to the sleep and the next `Run()`. The catch is filtered on `!_bTerminated`. Once the pool is terminated, stopping the listener makes the pending accept fail, and that exception passes through the filter uncaught. The continuation then exits without recursing, which ends the loop. One edge is an accept that completes normally just before termination. That path would still call `Run()` on a stopped listener, and I need to check that the outer try in `Run` handles the resulting failure without restarting anything. I also have to set the flag before `Stop()` so the filter sees it.

Separately, `AddActions` declares `action` once outside the loop and never resets it. An entry whose action type maps to nothing, such as inactivity, keeps the previous entry's code and runs the wrong action. Resetting `action` to 0 at the top of each iteration fixes this, since no event uses code 0. In the ip232 port, the read loop that forwards data events can throw `IOException` when a client resets the connection. That exception skips `Dtr = false`, so the read loop gets its own catch, and the outer handler also catches `SocketException`. This lets an ip232 modem outlive a DTE that drops abruptly, or a device port that is already taken.

Tests should pin these behaviours down. Once a modem has rung for a call, stopping the service must make a new `TcpClient` to that port throw `SocketException`. An ip232 pool whose DTE closes with a reset after dialling must see the host connection close, and a new client on the same port must still get `OK` to `AT`. A test with back-to-back calls that are never refused would also show that the listener now stays open between calls.